The warehouse receipt business object in Tatium.AWWMSMain covers only a handful of its table's header columns, ending with customer contact fields and TransportCode. Anything that needs the receipt's status, type, time, totals, review and confirmation stamps, fee settings, vehicle and driver, warehouse, vendor and buying-agent contacts, or who created it has to go around the object. The object should expose the full receipt header, the way the issue and pre-issue objects expose theirs, so receipt handling and the fee lines that point at a receipt work through the same business layer.

Right now the class ends at CustomerTel, CustomerCode and TransportCode. Everything else on the receipt header is not a property, so code that loads or saves a receipt through this object cannot see or set those columns. The issue object (WMSOutMain) and the pre-issue object are being filled out in the same way. Fee lines (SvcOrderFee) carry an InMainID, so the receipt they point at should be as complete as the issue they point at through OutMainID.

My approach is to add one public auto-property per missing column, named exactly as the column. The base class SysBusinessObject probably maps by property name, but I still need to check that. So I keep the table's own spelling even where it differs from the issue side. Here it is InMainDriverName and InMainDriverTel, while the issue object has OutMainDriveName. Renaming them for symmetry would probably break the mapping. I follow the conventions the sibling classes already use. Flags, statuses and type codes are Integer. Quantities, weights and volumes are Decimal. The stamp dates are Date. InMainTime stays a String, as OutMainTime is on the issue side. Strings start as "" so callers never see Nothing.

The main edge case is dates. CommitDate, ConfirmDate, StatusDate, FeeStartDate and MakingDate are plain Date, so an unset or null value probably comes through as Date.MinValue rather than Nothing. Callers will need to treat that as "not set", and I should check how the base class loads nulls. A test should load a receipt row with every new column populated and check each property. It should then save it back and confirm the values survive the round trip. A second test should load a row with nulls and pin down what the Date and numeric properties hold.